Two adapter methods fetch the username operations object through a chain of casts: first to a newer service interface, then back to IAdmService3. That detour is confusing and makes it unclear which interface the call is really made through. The calls should go straight through the versioned interface each method depends on, and a service lacking that interface should still be rejected as it is today.

Today, the method that resolves a username casts Adaptee to IAdmService5, then to IAdmService3, and calls GetUsernameOps there. It then casts the result to IAdmUsernameOps5 and calls ResolveUsername with admLogonSession. The method that takes parameters does the same with IAdmService4 and casts the result to IAdmUsernameOps4. The newer interface cast is there on purpose: the comment says it makes the call fail unless the service implements IAdmService5. The hop back to IAdmService3 only exists because GetUsernameOps is declared there. If IAdmService4 and IAdmService5 probably extend IAdmService3, that member is reachable from them directly, and the extra cast adds nothing but noise. It also routes the call through a different interface than the one we just required, which matters for interop interfaces.

So I call GetUsernameOps directly on the IAdmService5 and IAdmService4 casts and keep the outer IAdmUsernameOps5 and IAdmUsernameOps4 casts. The comment stays and is still accurate. I still need to confirm that both newer interfaces expose GetUsernameOps, or this won't compile. A test should check three things: a service implementing IAdmService5 resolves the username, a service implementing IAdmService4 returns the ops object, and a service implementing only IAdmService3 still fails with an invalid cast.